When the test helper launches the game as a separate process, the game inherits whatever current directory the test runner happens to use. Files that the game probably resolves relative to that directory, such as assets and settings, can then go missing. Game runs under test should behave the same no matter where the tests are started from.

Right now `Run` builds a `ProcessStartInfo` for `dotnet` with Game.dll from `AppContext.BaseDirectory`, the `--data` folder and optional scene and language. It never sets a working directory, so the child process runs wherever the runner is. The game probably looks up project files relative to its current directory, for example through something like `Application.dataPath`. If so, a run started from the build output, or from an IDE, can fail to find them. The new data-table tests already solve the same problem in-process by pointing `Application.dataPath` at the repository's Assets folder. To do that they find the repository through `CallerFilePath`, taking the parent of the folder that holds the test source.

I'll use the same small `Repo()` helper here and set it as `WorkingDirectory`. This is simpler than walking up from `AppContext.BaseDirectory` looking for an Assets folder, and it avoids copying project files into the output directory. The catch is that `CallerFilePath` is fixed at compile time, so the tests must run on a checkout matching the build, which is normal for this suite. No test needs to change. The battle and scene tests launched through `GamePlayer` should get past the menus without "Exception" in `Err` regardless of where the runner starts.